When an admission has no end date stored yet, approving it should set the end date to the computed date. Today that row ends up with no date, although the date is meant to move later and a missing date should count as earlier than any real one. The procedure also has to be reachable under the name adp025, because the approval flow calls `new adp025(context).execute(AdmPerCon, FechaN)` and the sibling procedures use the same adpNNN naming. Afterwards an admission whose end date was null should hold the new date after approval.

The procedure reads the admission's stored end date into AV10AdmFecFin together with its null indicator n6063AdmFecFin. When AV9FechaN is strictly later than AV10AdmFecFin, it runs cursor P00YH3 with n6063AdmFecFin, AV9FechaN and AV8AdmPerCon. The null indicator goes to the update exactly as the read left it. If the stored end date was null, the flag is probably still true. AV10AdmFecFin then probably holds an empty date, so the comparison succeeds and the update fires. But the update is told the value is null, so the new date is probably never written. Admissions that start with no end date therefore stay without one after approval.

The fix is to set n6063AdmFecFin to false inside the branch, right before the cursor runs. At that point we know AV9FechaN is a real date, because it beat the stored value. I prefer this over changing the read or the cursor definition. The read should keep reporting null faithfully, and clearing the flag at the one place that writes matches how these procedures handle null indicators before updates.

The class name has to match its callers. adp003av4 constructs `new adp025(context)` and passes AV51AdmPerCon and AV112FechaN. So the class, both constructors, the local object in executeSubmit and the cast in executePrivateCatch all need to use adp025. Other callers of the old name UpdateAdmissionEndDate across the project still need a look so that nothing is left pointing at it.

A test should take an admission whose end date is null, run the procedure with a date, and check that the date is stored. It should also cover three stored-date cases: a stored date earlier than the new one gets replaced, an equal date is left alone because the comparison is strictly greater, and a later date is left untouched. The test should run the procedure both through execute on a shared context and through executeSubmit, so that the renamed class works along both paths.